This file in the TelnoRen.Video namespace no longer builds cleanly now that shared utility types and extension methods come from the MelraLin.Utils library. Its imports should match where those types now live, so the video code compiles with its behaviour unchanged.

The file still imports TelnoRen.Utilities.Interfaces and the DirectShow Graph.Analysis and Graph.Capture namespaces. It probably uses nothing from them any more. The helpers and extension methods it needs now resolve from MelraLin.Utils and MelraLin.Utils.Types.Extensions, the same pair the uEye streamer now imports. I will drop the three stale imports and add the two MelraLin ones rather than qualify each call site, because that keeps the file in step with its neighbours.

The streamer aliases IVideoErrorOwner and ThreadSafeWrapper to the TelnoRen types, and the capture factory aliases IVideoErrorOwner. That points to name clashes between the two libraries. Removing TelnoRen.Utilities.Interfaces may be what avoids an ambiguous IVideoErrorOwner here, but I still need to check whether this file needs similar aliases. TelnoRen.Utilities.Extensions stays imported alongside MelraLin.Utils.Types.Extensions, so I need to confirm no extension method becomes ambiguous between them. The check is that the project compiles without ambiguity errors and that playback and thumbnail paths behave as before.